The trophy HUD code in TrophyManager keeps throwaway locals just to fill two text fields: the "current/needed" trophy count and the "X is Unlocked!" message. The unlock path also calls ToString() on a value that is already a string. This is small cleanup that makes the methods easier to read. The HUD must keep showing exactly the same text as before.

Today the count text is built in two steps. A local stringFormat is made with string.Format("{0}/{1}", ...) from the character's currentTrophy in listCharacterShop and designRecord.trophyBuy, and is then assigned to HudManager._this.TrophyHudCountText.text. The unlock branch runs when the character's shop state is bough. It formats "{0} is Unlocked!" with designRecord.name into a local called format and then assigns format.ToString(). That ToString() does nothing, since format is already a string. Neither local is used anywhere else, so I can assign each string.Format result straight to its text property and drop the extra step.

This keeps behaviour the same. The format strings, their arguments and the order of evaluation do not change, and the alpha tween and SetActive calls around them stay where they are. I'm making the same inline-the-temporary cleanup in CharacterSoundPlay.Respawn for the audio clip picks, so both files read the same way. A test only needs to check that after the trophy HUD shows, the count text still reads current/needed, and that an unlocked character still shows "<name> is Unlocked!".